Many of the Carto layer coclass wrappers, such as CadAnnotationLayerClass, WMSLayerClass, BasemapLayerClass and the MapServer sublayer classes, list ILayer among their interfaces, yet a layer's Name cannot be read or renamed reliably through an ILayer reference on them. Reading and setting the display name through ILayer should reach the native COM object on every layer class, with the same BSTR string handling.

Each of these wrapper classes declares ILayer in its interface list, and the members it provides for that interface are virtual extern methods marked MethodImplOptions.InternalCall. ILayer.Name is a read-write string property, and there is probably no explicit mapping that binds it to the native vtable slot with BStr marshalling. A caller holding an ILayer gets an unreliable Name, or none. I want to add, in each class, an explicit interface implementation of ESRI.ArcGIS.Carto.ILayer.Name as an extern property. Its getter and setter are both InternalCall. The getter's return is marshalled as UnmanagedType.BStr, and the setter's value is marked In and BStr. I prefer this to a public virtual Name member: an explicit implementation keeps Name off the class surface, so it cannot collide with any same-named member from another interface the class implements, such as IMSSubLayer or the coclass interface.

The same block has to go into every layer class that implements ILayer: IMSSubLayerClass, FDOGraphicsSublayerClass, LasDatasetLayerClass, MapServerIdentifySublayerClass and the rest. I still need to check which other classes list ILayer and lack this member. A test should cast each class to ILayer, set Name, and read the same string back, including an empty string and one with non-ASCII characters.